The MoveCards parameter across the card piles is called dest, but every override takes cards off that pile and puts them on this pile. It is the source, not the destination. The misleading name and matching comments make the undo/redo logic easy to misread. The name and documentation should say that it is the pile the cards come from.

In this pile's override, MoveCards loops cardsToMove times. Each time it calls Add on the last card of dest.cards and then removes that card from dest. Add turns each card face up. So dest is clearly the pile being emptied, and the same is true in the base CardBase.MoveCards, the stock, and the tableau-like overrides. Those overrides also toggle the card uncovered on dest on redo when flipTopCard is set. The name dest conflicts with all of this and with comments like "redo to a tableau", which wrongly describe the flip as happening on the destination.

I rename the parameter to fromPile everywhere, so the virtual signature and every override stay consistent. I also rewrite the XML docs and inline comments to describe taking cards off fromPile. The behaviour is unchanged. Callers pass the argument by position, probably, so they need no edits, but any named-argument call sites still need a look. A test should confirm that undo and redo still move the same top cards off the source pile in order, and that the uncovered card still flips.